The focuser setup dialog and a binning helper carry casts and conditionals that add nothing. Integer readings from the auto-focus device are explicitly cast to decimal before being handed to the numeric up/down controls, a boolean is built with a "condition ? true : false" expression, and a loop index is cast to the type it already has. This noise makes the code harder to read and trips redundant-code warnings. I want these spots tidied so they say only what they mean, with no change at all to how the dialog or the binning logic behaves.

In the constructor, `isconnected_` is set with `(aaf_ != null) ? true : false`. That is just the comparison wrapped in a conditional that returns the same value, so it can be `aaf_ != null`. The comment above it, about not replacing or closing a device the caller passed in, still describes the field accurately.

Most of the dialog's setup code asks `aaf_.AAF` for a range minimum, a range maximum and a current value. It does this for max step, backlash, coarse and fine, and reads only a current value for position. Each reading comes back through `out val`, and every use puts `(decimal)` in front before assigning to `Minimum`, `Maximum` or `Value` on a NumericUpDown. The handler that refreshes the max-step range, and the position poll that compares `pos` against `numericCurrentPosition`'s bounds, follow the same pattern. `val` and `pos` are integer readings, probably `int`. C# converts every integral type to `decimal` implicitly and without loss, so these casts only restate what the compiler already does. Dropping them gives the same IL and the same values.

I need to confirm the declared types before removing anything. If `val` or `pos` were `double` or `float`, the cast would matter, because those need an explicit conversion to decimal. The code would then fail to compile, and I would not want a cast removed silently in that case. Most likely both are the integer type that the `AAF` out parameter requires, but I will check the declarations and the `Tcam` signature rather than assume it. The binning helper has the same problem in the other direction. `res = (uint)i` is only redundant if `i` is already `uint`, or some type that converts to `uint` implicitly. If `i` is an `int`, the cast is required, so I will look at how the loop variable is declared before simplifying that line.

The range check in the position poll needs care. NumericUpDown throws if `Value` is set outside `Minimum..Maximum`, and the guard `pos <= Maximum && pos >= Minimum` protects against that. Without the casts, both sides of each comparison still promote to decimal, so the comparison is the same decimal comparison as before. The inclusive bounds do not change, and a reading out of range is still skipped, leaving the box at its last value. Similarly, the `try`/`catch` blocks around the setup reads keep swallowing failures exactly as they do now. This is a readability pass, and nothing about error handling changes.

I considered a different approach: make a small helper that reads a range and value and applies them to a control. That would remove more repetition, but it changes the structure and goes beyond the request. Keeping each read-and-assign sequence as it is, with only the noise removed, makes the change easy to review as purely mechanical. Any refactor can be a separate step.

For verification, the main check is that the project still compiles with no new warnings. That confirms the implicit conversions exist for `val`, `pos` and `i`. After that, a behavioural check should confirm that opening the dialog on a connected device fills each box's minimum, maximum and value the same way as before. It should also confirm that a position reading outside the current range still leaves the current-position box unchanged instead of throwing. For the binning helper, a test should confirm that the chosen index for a given width, height and bin is the same as before.